Many source files carry using directives for ObdaLio namespaces they no longer use, plus leftover aliases like Utils = ObdaLio.Basic.Utils. These add noise and compiler warnings, and they can mislead readers about dependencies. Clean them out so each file imports only what it uses, with behaviour unchanged.

In this file in the ObdaLio.Basic namespace, the header imports ObdaLio.Weights, Chimeras, Distributions, Score, Quantitation, Recalibration, Numeric, Audit and SpecLib alongside the MsLib and BaseLib namespaces. I believe none of their types are referenced in the body. ObdaLio.Features probably still is, so I keep it. I should confirm each one by building rather than trusting my own reading. Dropping an import that is still used shows up as a compile error, and I can't see any other way for this to fail.

The same sweep runs across other files. There I remove the Utils aliases, ObdaLio.Ms, ObdaLio.Param and similar imports. One Search file probably needs a new alias, Util = MsLib.Util, so that a name it uses still resolves. One call to FitNonlin also changes from ref c0 to out c0 because that is what its signature needs. No new test is needed for a change like this. A clean build, plus the existing tests still passing, is enough to show nothing moved.